Reading font glyph data goes wrong when the per-glyph flag bitmap is stored padded to whole 4-byte words instead of whole bytes. We under-read the bitmap, so the stream position drifts and later glyph data is misread. Read the bitmap at its padded size so fonts load correctly.

Right now, once the composite glyphs are read in GlyphReader, the size of the flag bitmap is computed as one bit per glyph rounded up to whole bytes, (num + 7) / 8. That many bytes are read through reader.angj and expanded with ExpandBits, and the loop over k up to num then uses the flags. The format pads this bitmap to a 4-byte boundary. So whenever the byte-rounded size is not a multiple of 4, we read too few bytes and every read after it starts at the wrong offset. With 10 glyphs, for example, we read 2 bytes where 4 are stored.

The fix is to compute the size as (num + 31) / 32 * 4 and update the comment to match. The extra flags from the padding fall past num, so the loop never looks at them. I'd rather get the length right here than skip ahead afterwards, because that keeps the stream position correct with one read.

Tests should cover glyph counts of 0, 10 (4 bytes), 32 (4 bytes) and 33 (8 bytes). They should also check that the data following the bitmap still parses. Other readers of padded bitmaps may need the same rounding, so they probably need a look too.